The temporary file and directory creation helpers in Telvinia.Component use a local named `combine` for the full path they build, and the directory helper calls its directory name `strFilename`. These names are misleading and make the code harder to read. Rename them so each says what it holds, with no change in behaviour.

Both helpers loop the same way. Each draws a random number from `_randomizer`, formats a name with a prefix, and combines it with `TempDirectory` into a local called `combine`. The loop repeats while a file or directory already exists at that path. The helper then creates the file or directory and returns the path. The name `combine` describes the operation that produced the value, not the value itself. In `CreateDirectory`, `strFilename` holds a directory name, not a file name. Nothing is functionally wrong here; the problem is readability.

I'll rename `combine` to `path` in both methods. In `CreateDirectory` I'll rename `strFilename` to `dirName`, and I'll keep `strFilename` in the file helper, where the name is accurate. `path` is a local that shadows nothing I can point to, and `Path.Combine` is still a qualified static call, so it doesn't clash. The rename touches only locals, so callers are unaffected and no other code needs to change. The existing behaviour is enough to test: each helper returns a path that now exists and sits under `TempDirectory`.